The main menu has no way to open the pressuremeter window. Users need two entries: one for the soil model and one for the model pile. Each should open that window on the matching calculation model, so pressuremeter pile designs can be run from the menu.

Today frmMenu only reaches the other tools, such as MnuConfiguration, which hides the menu and shows frmConfig. The frmPieu_Terrain_Pressio form now fills both tabs in its Load handler from Aff.ModeleCalcul. So the menu only has to set that value before it creates the form. I am adding two click handlers, MnuPressioModeleTerrain and MnuPressioPieuModele. They follow the existing pattern: set Aff.ModeleCalcul, set Me.Visible to False, then create and Show a new form. The soil-model entry sets 1 and the model-pile entry sets 3. The comment notes that the form's radio buttons move the value from 1 to 2.

Passing the model as a constructor argument is possible, but the form already reads the shared Aff state on Load, so a global assignment is simpler. The two menu items have to exist in the designer. I still need to check that closing the pressuremeter form makes the menu visible again. A test should open each entry and confirm that Aff.ModeleCalcul holds 1 or 3 when Load runs.